The command-line driver's "send" command calls any method on any named object, so scripted runs can reach states no player could reach through the interface. The driver should offer only player-like input (clicks, swipes, drags, keys) besides frames, battle and show.

Right now the command switch has a "send" case that finds an object by name and calls SendMessage on it with the method name and an optional argument. Every other input command goes through what a player does: SimulateClick on a tk2dUIItem, swipes, drags and keys. "send" skips all of that. It can fire handlers on objects that have no clickable item or that aren't shown, so a script using it proves nothing about the real interface.

I'll drop the case entirely rather than restrict it. Any filter on which methods are allowed would still skip the input path. I'll also take "send OBJECT METHOD [ARG]" out of the usage line. With the case gone, "send" falls through to the default branch and prints that usage, which is a fine failure. Scripts that use it probably need rewriting in terms of "click". A test should check that "send" now prints the usage line rather than acting.